The editor view model does not compile. Its sponge-rack and template-session state fields are declared again in several partial files of the class, so the compiler reports duplicate members. Each field should be declared exactly once so the project builds with unchanged editor behaviour.

CadEditorViewModel is a partial class spread over many files. Several of those files each declare the same private state. In this file that means _session, _srkEdit, _srkPanel, _srkResult, _srkQueueGeneration, _srkUpdating and _srkDiagnostic. C# treats a repeated field in a partial class as a duplicate member, so the class fails to build. The fix is to give each field a single home and delete the other copies. It would be wrong to rename copies apart, because every part of the class is meant to read and write the same state.

This file keeps the step-queue and confirm state: _srkDelay, _srkStepQueue, _srkLastStepStructural, _srkHoldSerial, _srkConfirming, _srkConfirmSerial, _srkConfirmTask, _srkNote and _srkPriorInput. The copies of those in other parts are dropped. _srkResult probably lives in the part that also holds _srkItemId. _session, _srkEdit, _srkDiagnostic, _srkQueueGeneration and _srkUpdating are dropped from several parts, so I still need to confirm that each keeps exactly one declaration, or that it is truly unused. Some copies differ in nullability, since one part declares _srkEdit as non-nullable. The surviving declaration decides that, so I will check the annotations at the call sites. The check that matters is a clean build with no duplicate-member or missing-member errors, with sponge-rack editing behaving as before.